This page still pulls in Xamarin.Essentials only to turn hex strings into the app background colour, and casts the result to the Forms Color. The page should build without that dependency while restoring a saved background and resetting to "#5f9ea0" exactly as before.

Right now the page imports Xamarin.Essentials and parses hex in two places. One is when it restores a saved User_Picked_Background that is not " ". The other is when it resets to "#5f9ea0" and then reads the value back with ToHex. Each call goes through ColorConverters.FromHex and then an explicit (Color) cast into App.User_Picked_Background. The cast is there because that FromHex returns a different colour type than the one App stores. Once the Essentials using goes, ColorConverters.FromHex should resolve to a converter that already returns the Color type App.User_Picked_Background expects. So I drop the casts instead of keeping a conversion step that no longer applies.

I still need to confirm which ColorConverters resolves without the Essentials namespace. It has to be unambiguous and return that same Color type, or the assignments won't compile. I also need to check that nothing else in the file uses an Essentials type. A check should pin down three things. Restoring a stored hex gives the same colour. Resetting yields "#5f9ea0". ToHex on the reset value round-trips to the same channel string.